The standalone bar dock at the bottom of the activation form is tied to the settings menu's bar manager. Any bar meant for that dock ends up managed by the wrong manager. The activation bar dock should belong to the activation bar manager, so bars docked there behave and lay out correctly.

In the designer initialization, activationBarDockControl gets registered twice against settingsMenuManager. It is added to settingsMenuManager.DockControls under the settingsMenuManager comment block, and its Manager property is set to settingsMenuManager. The form also has an activationBarManager, which is probably the one that owns the activation bar. So the standalone dock (bottom-docked, 950 by 23, at location 0,425) is attached to a manager that does not own the bar intended for it. That bar then probably cannot dock there, or it ends up in the wrong place.

The fix is to point both references at activationBarManager. Changing only one would leave the dock listed in one manager's DockControls while reporting another as its Manager, which is inconsistent. I still need to check that activationBarManager is declared and created before this point in InitializeComponent, and that the activation bar's StandaloneBarDockControl refers to this dock. To test, I'd open the form and confirm the activation bar renders inside the bottom dock and the settings menu still works.